Some identifiers in this file are joke names that say nothing about their purpose, and that makes the line-drawing and tower-defense pathing code harder to follow. In the line routine, the flag that marks a steep line has a name unrelated to steepness. The method that leads the digging dwarf along a chain of placed arrows has a joke name too. I'd like both renamed so they describe what they do, in step with the matching cleanup going on elsewhere in the codebase. Behaviour must not change at all, so this is purely a readability fix.

In the line-walking routine, a boolean is set when the Y distance between the two endpoints is strictly greater than the X distance. When it is set, the code swaps X and Y so the loop always steps one unit along the longer axis, and it undoes the swap when indexing the map. The comment there already calls these lines "steep", but the variable is named bEcksTimesY, which hints at neither steepness nor the swap. I'll rename it bSteep. That matches the comment and the usual Bresenham wording. Both places that read it, the swap before the loop and the xtil/ytil choice inside it, need the new name. The condition itself stays the same, including the strict comparison that leaves exact diagonals on the non-steep path.

The second name is TowerDefense_DwarfPathArrowBreakLolz. It guards against loops through liVisitedArrows, follows an arrow from the current position, and calls itself again whenever it lands on another arrow's index. The call from the digging dwarf's path setup also reaches it. TowerDefense_FollowArrowPath says what it does. A name built around "break" would be misleading, since ending the path is only a side effect of the visited-arrow check.

The method is public, so I need to find every caller before renaming. Here that means the call in the path setup and the two recursive calls. Other files may also call it, and that still needs a search across the project. If it is reached through reflection or by string, the compiler won't catch it, so that is worth checking too. No behaviour changes, so no new test is needed. The build must succeed, and a tower-defense run with arrows should still send the dwarf along the arrows and fall back to the city target as before. A circular arrow arrangement should still end rather than recurse forever.